CompteurObject, the serializable counter object in PlanPaie, does not expose two of the helper's operations. Callers holding it cannot look up the real counters linked to a profile type, or get the counter's profile elements with optional version filtering. These should be reachable on the object itself, as other payroll objects are being made to do.

CompteurObject is a sealed partial PaieObject that implements ICompteur and already holds a Helper it delegates to. ChercheCompteursReelsLies and GetElementsProfilCompteur probably exist on that helper, but the object does not surface them. Callers therefore have to reach through Helper. The same gap is being closed across RubriqueObject, SalariePosteObject, BulletinObject and the bulletin cumul objects. I follow their pattern: thin public methods that forward the arguments unchanged and return the helper's result as is. Reimplementing the logic in the object would duplicate the helper and drift from it.

I need to check whether ICompteur declares these two signatures. If it does, the object now satisfies them directly; if not, the interface probably needs them too. The return types UbiList<ICompteurReelDto> and UbiList<IElementProfilCompteur> have to resolve in this file. A test should show that each call returns the helper's result for both values of filtreVersion and for given TypeProfilEnum/TousProfilsEnum pairs.